This file in the Valvabex.Instruments namespace still imports namespaces it no longer needs, among them the Communication.Syntax ones, the Parameters.Processing ones, Packages and Attributes. Its using list should be trimmed to what the code actually uses. That keeps the dependencies honest and stops stale imports from holding back the communication rework that is going on around it.

The file imports Valvabex.Communication.Syntax.Constraints, .Parser, .Syntax.Structures and .Transcoding, plus Instruments.Parameters.Processing, Processing.Formatting, Valvabex.Packages and Valvabex.Attributes. Sibling files in the same rework are dropping the same Syntax imports. The message building and result parsing they relied on now goes through Valvabex.Communication and Communication.Structures, for example MessageCommand/MessageQuery writing with MessageWriter, and results read from ChannelResultQueue. So these imports probably resolve to nothing this file still references. If any of those namespaces are being removed entirely, keeping them would break the build. I could fully qualify or alias the odd remaining use, but pruning them is cleaner.

I keep System, System.Linq, log4net, Communication, Communication.Structures, Generics, Generics.Business, Instruments.Parameters, Products, Protocols and Scripting. The risk is that a type or an extension method still comes from one of the dropped namespaces. The compiler will catch that, so a clean build is the real check. Any behaviour test belongs to the channel-job tests, not to this file.